Importing data from the old version's text export corrupts Polish characters. Names such as "Szkoła nr 1", "Chleb żytni" or a parameter like "Posiłek1" = "Śniadanie" come through with wrong letters. The result depends on the machine running the import, not on what is in the files. The old program always wrote these files on Polish Windows, so their encoding is known and fixed. Every import file should be read that way on any machine, so that product names, parameters and other Polish text arrive intact and parameter lookups by Polish names work.

Each import routine opens its text file with a StreamReader and passes Encoding.Default. That covers NORMY, Parametry, DEFPROD, PRODUKTY, KATEGORIE, KATEGORIE_CPV, PRZYDZIAL_KATEGORIi, POSILKI, DOSTAWCY, FAKTURY, DOSTAWY, WYDANIE and the two optional contract files, UmowyRamowe and Umowy_CPVWZZ. The comment above the NORMY reader explains the intent: Encoding.Default means the system ANSI code page. So the code assumes that whoever runs the import has the same code page as the machine that wrote the export.

That assumption breaks in two ways. On a non-Polish Windows, the ANSI page is something like 1252, and ą, ł, ś, ż turn into other Western characters. On newer .NET runtimes, Encoding.Default is UTF-8 rather than the ANSI page. The single-byte Polish letters are then invalid sequences and become replacement characters. Either way, the bytes are misread even though the files never change. They were written on Polish Windows, in Windows-1250. The encoding belongs to the data, not to the reader's environment, so I name it explicitly with Encoding.GetEncoding(1250).

Encoding detection (a BOM check, or trying UTF-8 and falling back) would handle files that are not 1250. But these exports have a single known producer, and guessing adds risk without benefit, because 1250 bytes are usually valid-looking in other single-byte pages. A shared helper that opens the reader would cut the repetition. Fourteen call sites each changing one argument is still easy to review, so I keep each reader in place and rewrite the explanatory comment above the NORMY reader.

There are a few edge cases. Windows-1250 is a superset of ASCII, so files with only plain letters and digits, such as the numeric columns and decimal commas, read exactly as before. Parametry matters most: its names are used as lookup keys, so a misread "Posiłek1" means a parameter that cannot be found at all, not just an ugly label. The optional files keep their FileInfo existence check, and only their encoding changes. One thing still needs a look: GetEncoding(1250) requires the CodePagesEncodingProvider to be registered on runtimes that lack legacy code pages. I should confirm that registration happens at startup, or the import will throw.

The tests need to change with this. The test helper that writes the fake old database also uses Encoding.Default. Because writer and reader agreed, the test could never catch the problem, and its data was kept to ASCII ("Szkola nr 1", "Chleb"). I change the helper to write in code page 1250, with a comment saying why. I also add real diacritics to the fixtures: "Szkoła nr 1" as the address, a new "Posiłek1|Śniadanie" parameter, and "Chleb żytni" as the product name.

The test should then assert the exact decoded strings. Parametry.DajObiekt("Adres") must return "Szkoła nr 1", and Parametry.DajObiekt("Posiłek1") must return "Śniadanie", which checks both value and key. Produkty.DajNazwa("Chleb żytni") must find the bread, which is still marked as composite. The existing checks should keep passing: the merge of the two "Mleko 2%" rows into one product, the numeric fields, and the rename of DlugSymboluProduktu to DługSymboluProduktu. That confirms the ASCII content is unaffected.